Across the drawing routines in the suggestion1 namespace, every loop iteration ends with a long run of near-identical lines that dispose each temporary pen unless it is the pen currently selected for drawing. These blocks are copied across many forms and differ only in variable names and in how many pens they list. This makes the code hard to read and easy to get wrong when a pen is added or renamed. I want this cleanup expressed once and reused everywhere, with exactly the same disposal behaviour as today.

Right now, at the end of each drawing pass, the code checks a set of pens one by one against the active pen and disposes each one that is a different object. In this file the active pen is `stift` and the candidates are `p1` to `p6` in two places and `p1` to `p10` in two others. Other files repeat the same pattern with `zw8`, `mar`, `meinstift_rot`, `roterStift`, `mpen2`, `mpen` and `bl0` as the protected pen. The reason for the guard is that the active pen is one of the candidates and is still used afterwards, so it must not be disposed. The repetition is pure boilerplate.

I'll add one helper, `stifteFreigeben`. It takes the pen to keep first and then a params array of the rest. It disposes each candidate that is not reference-equal to the kept pen. The calls that replace the blocks keep the same order and the same kept pen. Pens that were always disposed with no guard, such as `p11` here and `milchStift` elsewhere, stay as their own separate Dispose calls. They never had the guard, and folding them in would blur that difference. A variadic signature fits better than fixed overloads, because the pen counts vary a lot, from two to ten or more candidates. The helper has to be reachable from every form that calls it. That probably means a shared base class or a static helper class, and I still need to check how these forms are related.

For edge cases, the old code compared with `!=` on `Pen`. I should check that nothing overloads equality, so that reference comparison in the helper behaves the same. A null candidate would have thrown before. To keep behaviour unchanged I won't quietly skip nulls unless I decide that on purpose. If the same pen object appears twice in the list, it gets disposed twice, just as before, and Pen tolerates that.

A test should pass the kept pen plus several others. It should check that the kept pen is still usable and that every other pen has been disposed. It should also cover the case where the kept pen sits in the middle of the list, not only at the start.